The layout code in GUIName's OnResize is cluttered. Every rectangle computation wraps Screen.width in an explicit (float) cast, even though the arithmetic is already done in float. This makes the long Rect constructor lines harder to read and compare with each other. It also makes them harder to maintain when positions need adjusting. I want the same layout expressed more cleanly, with exactly the same on-screen positions and sizes for the body, title line, close button, edit field, button, name error label, apply and cancel buttons.

OnResize builds eight Rect fields: rBody, rLine, rClose, rEdit, rButton, rNameError, rApply and rCancel. Each one uses Screen.width combined with GUIM.YRES values. Every occurrence of Screen.width is wrapped in a (float) cast. The cast contributes nothing to readability and makes already long constructor calls longer, which makes it hard to see at a glance how, say, rApply and rCancel differ. The goal is purely cosmetic: remove the redundant casts and keep the computed values identical.

The casts are redundant in every place they appear. The Rect constructor takes floats, and an int argument converts to float implicitly. In rBody, Screen.width is passed directly as the width. In rLine and rClose GUIM.YRES results are subtracted from it, and those results are probably floats, given they are mixed with float literals and passed into Rect. In rEdit, rButton, rNameError, rApply and rCancel the expression is Screen.width / 2f. This is the edge case I need to be careful about. Dropping the cast there is fine only because the divisor is the float literal 2f, so the division is still done in floating point and odd screen widths keep their half pixel. If any divisor were an integer literal, removing the cast would turn it into integer division and shift the centring. So I keep the 2f suffix exactly as is.

I considered going further, for example caching Screen.width / 2f in a local or restructuring the apply/cancel offsets. I rejected that because the request is only to tidy the expressions, not to change the structure. Keeping each line's shape the same makes it easy to verify that nothing moved. Nothing outside OnResize needs to change, since the fields keep their names and types.

A test, or at least a manual check, should compare the eight rectangles before and after at a few resolutions, including one with an odd Screen.width. All x, y, width and height values should match exactly. In particular, the centred elements should still sit at the fractional midpoint, which confirms that no integer division crept in.